After a configurator form is closed, the serial port object keeps delivering device I/O and active LLS address events to it. The handlers then try to update labels and text boxes that are already disposed, or do so from the wrong thread, which can throw. The closed form should stop receiving these events and never touch its controls after disposal.

Right now the constructor subscribes OnDeviceIOInfoReceived and OnActiveLLSAddressReceived to _port.DeveiceIOInfoReceived and _port.LLActiveAdressReceived. Dispose only disposes the designer components, and its own summary says the _port handlers stay attached. So _port keeps a reference to the form after it closes and keeps calling into it. Each handler has a catch block that falls back to writing controls directly, such as lls1AddrTextBox.Text and din1StatusLabel.Text. The try part probably marshals the update to the UI thread, and it most likely fails precisely because the form is gone. When the catch runs on a disposed form, or off the UI thread, the direct writes fail again or cross threads.

I will detach both handlers in Dispose, but only when disposing is true, because the finalizer path should not touch managed objects. Unsubscribing alone is not enough. An event can already be in flight on the port's thread while the form is being disposed. For that reason, each catch fallback also returns early when IsDisposed or InvokeRequired is true, so the direct writes run only on a live form and on the UI thread. A test should dispose the form, then raise both port events and assert that no exception occurs. It should also raise an event from a background thread against a disposed form and check that the fallback does nothing.